When the app starts, nothing on the shared cross-context root checks the internet, so the connection state stays unknown and listeners to connection changes never hear anything until some screen happens to ask. The web checker should live on that root and start checking regularly as soon as the app starts. The two addresses it probes should be replaceable from outside, through the INTERNET_CHECK_SITES setting given as "site1,site2", so tests and other setups can point it at their own servers.

The entry scene builds the shared cross-context root in code. It hangs the data synchers, the image downloader and the wheel spin manager under it, but no InternetCheckerRawWWW. AppInitsWInternetView is mediated by CrossCStuffContext yet does nothing. So no cyclic check ever runs, and tests that need a checker create a loose one themselves. I want a child object, InternetCheckerGO, that holds the WWW checker with AppInitsWInternetView beside it. That view's Start then calls StartCyclicChecking with its checkRateInSeconds.

The harder part is the addresses. Because the scene is made in code, there is no inspector in which to set TEST_ADDRESS_SITE1 and TEST_ADDRESS_SITE2. A checker that starts with the app would also probe the real sites during every test boot. An environment setting fits here: the harness already passes GAME_DATA_PATH the same way. When INTERNET_CHECK_SITES is empty or absent, the checker keeps its own addresses. Otherwise I split the value on commas and use the first and last entries. A single entry therefore fills both slots, and any entries in the middle are ignored. I am not trimming whitespace, so callers must write the value without spaces.

The harness should default the setting to a closed port on the local machine. Between boots it also needs to reset the checker's static IsTestInProgress, because a check left running would block the next one. Tests that used to make their own checker should now find the root's checker. A test should boot with a "down" site and an "up" site, wait until both were asked and the checker reports reachable, then point the second site at "down" and expect offline.